Several code comments in the coverage module point readers to numbered sections of a planning document, such as "PLAN.md 5", "PLAN.md 4.2" and "PLAN.md 7.1". These references are internal bookkeeping. Outside the planning notes they mean nothing, and they will go stale as the plan changes. The comments should keep their explanation of behaviour but drop the plan references, so that they read on their own. The same cleanup applies across the project's other comments.

The coverage code explains itself in Spanish comments. They cover the module header about metadata versus downloaded XML per month, the note on reclassifying missing UUIDs by what the SAT already reported, the comment on `Dias` offering "Traer el día", and the note on `PuedePriorizar` about wasting quota on a month whose metadata is already complete. Each one ends with or embeds a pointer to a section of PLAN.md. The prose already says why the code behaves as it does. The pointers add nothing for someone reading the source, and they tie the comments to a document whose numbering will drift. I also see the same pattern in the config class, with PLAN.md and PLAN-AUTORECOVERY references, and I am cleaning it up alongside, so the treatment should match there.

I am deleting the references and keeping the rest, not rewriting the comments. Rewording risks changing their meaning. Where a reference sat mid-sentence, I adjust the punctuation so the sentence still reads cleanly: the `Dias` comment gets a period after "Traer el día", and the reclassification comment closes up around "cada UUID:". Version tags like "v1.0.3" stay, because they date the behaviour and are not plan citations. This touches only comments, so there is no runtime behaviour to test. The build just needs to compile unchanged. A search for "PLAN" across the sources afterwards would probably show whether any references are left.